Three problems in the FormBuilder data service need fixing. First, search queries and data queries that contain more than one `{...}` placeholder are handled as one giant placeholder, so the second and later substitutions break. Second, when several statements run as a batch, the reported affected-row count reflects only the last statement rather than all of them. Third, building a question-detail query with no filters crashes instead of treating it as unfiltered. Each should behave sensibly so multi-placeholder templates, batch updates and filterless requests work.

In both template-rendering paths, the one that builds `formsearchquery` from `searchquery` and the one that escapes `&`, `>` and `<` in `query`, a `Regex` with the pattern `{.*}` finds placeholder expressions to graft into an XSLT text template between `strGraft` and `endGraft`. That quantifier is greedy. With two placeholders on a line, a single match runs from the first `{` to the last `}` and swallows the literal SQL in between. The fix is to make it lazy, `{.*?}`, so each brace pair is its own match. I prefer this over a character-class pattern like `{[^}]*}` because it is the smallest change and keeps the existing semantics for the single-placeholder case. I still need to check that no template relies on nested braces, which a lazy match would cut at the first `}`.

In the batch execution loop over `queryList`, `result` is assigned from each `ExecuteNonQuery` call, so earlier counts are overwritten. Accumulating with `+=` gives the total. I should confirm `result` starts at zero before the loop. I also need to look at what the catch block does with `result` on a partial failure, since it will now hold the sum of the statements that succeeded.

`MapFilters` calls `ForEach` on `filterList` directly, which throws when callers pass null. A null-conditional call skips mapping, and the method presumably returns null, so downstream code must tolerate a null filter list; that still needs a look. Tests should cover a template with two placeholders, a batch whose counts sum, and a null filter list.